On the schedule screen, tapping a day in a month that has no monthly workload record yet creates that month's record with the wrong month and year, or marks the wrong day. The new record should belong to the tapped day's month and year and carry the chosen workload on exactly that day.

When no monthly record exists, the view model in CargaHorariaViewModel fills d01 through d31 with "XXXX". It then builds mes, ano and codigogerado from escala.DataEscala and picks the day slot from escala.DataEscala.Day. But the tapped day arrives as diastela, which is built from the tapped item's datacompleta. So escala is probably some other date, likely the currently loaded or default one, and not the day the user touched. The key is month plus year plus schedule code (for example "05" + "2027" + "3"), so a stale date files the record under the wrong key. I'll take both the month/year and the day switch from diastela.DataEscala so they always agree.

The UI test should tap 03/05/2027 for schedule 3 with CH "0001". It should then assert that RetornaDadosCargaporMes(3, "05", "2027", …) returns a single record with codigogerado "0520273" and d03 "0001". That pins the key, the day slot and the fact that there is no duplicate.